The student admission screens store uploaded photos, marksheets and leaving certificates in image folders that the site serves directly. Today the stored name is taken from whatever the client sends. A name that carries folders can end up somewhere else, a file of any type (not just a picture) is stored and served, and a name with no dot or several dots breaks the save. The webcam-style image saves also build names from the surname and name as typed. Uploads should keep only a bare name and accept only image types. Cancelling an inquiry should happen only through a posted form carrying its token.

Right now each upload branch (student photo, result marksheet, leaving certificate, in the add, edit and the third save path) does file.FileName.Split('.') and then uses arr[0] as the name and arr[1] as the extension. That has several problems. Whatever folders the browser or a crafted request puts in FileName stay in arr[0] and go straight into Server.MapPath with the upload folder in front. Any extension is accepted, so a script or page can be written into a folder the site serves. A name like "my.photo.png" is cut to "my" with extension "photo". A name without a dot has no arr[1], so indexing it throws.

I want one helper that all nine call sites use, and it should return the same two-element array they already expect. Then every branch keeps appending its "_username_SMS." or "_usernameLC_SMS." suffix to element 0 and joining element 1 exactly as before, and I don't have to rewrite the naming scheme in each place. The helper takes Path.GetFileNameWithoutExtension for the name, which drops any folders and keeps inner dots. It takes Path.GetExtension without its leading dot for the extension. It checks the extension, lower-cased, against a short list of image types: png, jpg, jpeg, gif, bmp. I keep the extension's original case in the stored name, so existing links and how names look don't change. Something that isn't an image throws InvalidDataException. That includes a file with no extension at all, because GetExtension then gives an empty string. I would rather throw than quietly skip the file, because the caller would otherwise record a file name that was never written. These branches sit inside try blocks, so the failure probably ends up in the existing error path, but I still need to check what each action returns to the page in that case.

I also considered two other approaches. One is to combine the paths first and then check that the mapped path still starts with the folder. That handles folders but does nothing about the file type. The other is to trust ContentType, but that value comes from the client and has no effect on the name that gets stored. Filtering on the extension is what actually decides what the site will later serve.

The base64 saves build a name like "_" + username + "_" + surname + "_" + name + "SMS.png" from form values. I wrap each one in Path.GetFileName, so whatever reaches MapPath is a single segment inside the intended folder and always ends in the fixed ".png" suffix. The other student controller has the same three saves, and I make the same change there so the two don't drift apart.

change_inq_status_to_cancel changes state but currently answers any request. I mark it HttpPost with ValidateAntiForgeryToken, in line with the add_*_detail and EditStudentDetailss actions being tightened alongside it. The views and scripts that call these actions then have to post and send the token. Those still need a look, or the buttons will stop working.

Tests should cover several cases. A ".aspx" or ".txt" upload must not leave a file in any of the three image folders. A name sent with folders must be stored under its bare name inside the right folder. An upper-case ".PNG" must still be accepted. A name with several dots must keep all of its parts. A GET to the cancel action, or a POST without a token, must be refused while a proper form post still works.